Demucs stem separation fails on machines without a fast GPU, because the external process runner kills any child after 2 minutes, and separating a full song takes longer than that. Cancelling also fails to stop a child that is already running. Separation should be allowed to run to completion, and cancelling should stop it promptly.

RunProcessAsync currently waits via Task.Run(() => process.WaitForExit(120000), token). The token only reaches Task.Run, so once the wait has begun, cancelling does not end it. The hard 120000 ms limit kills the child and throws. That limit is fine for short helper commands but wrong for Demucs. I'll add a trailing parameter, timeoutMilliseconds, defaulting to 120000 so other callers keep their behaviour. The Demucs call passes Timeout.Infinite, which WaitForExit accepts. Removing the limit makes cancellation the only way to stop a runaway Demucs, so I'll register a callback on the token that kills the process and swallows exceptions from a process that has already exited. The kill ends the wait, and the later Task.Delay with the token then throws cancellation. I'll also update the doc comment.

The existing reflection-based test invokes RunProcessAsync by argument count. It needs Type.Missing for the new optional parameter. It should still pin down the exit code, stdout and stderr under the default limit.